The lookup helpers in the servo parameter collection take single-letter parameters (c, a, b). These names say nothing about what callers pass, and the doc comments reference them too. Callers should be able to read the signatures of FindFirstSerial and GetServoParaVal and know what each argument means.

FindFirstSerial takes a string called c, passes it to FindFirstParam, and returns that item's SerialNumber or null. The summary only says "Serial of FindFirstParam", so I read c as the parameter name being looked up and will call it name. GetServoParaVal takes a and b: a is the position in the serial where the group starts, and b is how many characters it covers. The bounds check Length >= a + b and the Substring(a, b) call confirm this, so start and length fit. I also update the summary, which currently says "at position a, b characters long".

This is a rename only. The filtering, the bounds check and the ConvertAll into ServoParaVal with DefaultValue behave exactly as before, so existing tests should pass unchanged. Callers using positional arguments are unaffected. Any caller using named arguments such as a: or c: would stop compiling, and that still needs a check across the project.